Two board commands declare a payload length of two bytes in their length byte, but each sends only one payload byte before the checksum, so the frame is malformed. Separately, the status reply for action "163" reports the up and down values swapped. Both should reflect the real frame.

Two 7-byte command frames start with 0x09 and then 0x02 in the length position. After that come 0x01, 0x00 and a single command byte (56 in one, 57 in the other), then presumably the checksum. So the length byte claims two payload bytes when only one follows. The fix is to set byte 1 to 0x01 in both builders. I leave the array size and the other bytes untouched. I should check whether the checksum in the unseen bytes covers the length byte. If it does, it has to follow the new value, which it will only if it is computed rather than hard-coded. The comment about the mismatch goes away.

In the reply parser for action "163", byte 5 is cast to BoxStatus as `up` and byte 6 as `dn`. Then "up" receives dn and "down" receives up. I map each key to its own variable and drop the comment that describes the swap. A test should check that the outgoing frames carry 0x01 as the length, and that a 163 reply with different values in bytes 5 and 6 produces "up" equal to byte 5 and "down" equal to byte 6.